The unzip routine leaks file handles whenever extraction fails partway through, for example on a corrupt or truncated archive or a write error. The failure is caught and reported, but the source zip stays open, and so may the half-written output file. Both remain locked until the garbage collector happens to finalize them, so callers cannot delete, retry or overwrite those files straight away. Both files should be released as soon as the method returns, whether extraction succeeded or failed. Successful extraction should behave exactly as it does today.

Right now the method opens a `ZipInputStream` over `File.OpenRead(sourceFile)`, walks the entries with `GetNextEntry`, and for each file entry creates a `FileStream` with `File.Create(targetPath)` and copies into it in 2048-byte chunks. Entries whose path resolves outside `disPath` come back from `GetEntryPath` as null and are skipped. Cleanup happens only on the happy path: `streamWriter.Close()` runs after the copy loop, and `stream.Close()` runs after the entry loop, just before `return true`.

The trouble is the surrounding try with its catch. If `GetNextEntry`, `stream.Read`, `streamWriter.Write` or `File.Create` throws, control jumps to the catch and neither `Close` call runs. The open `FileStream` on the source archive, and the writer for whatever entry was being copied, stay alive until finalization. On Windows that means the zip and the partial output file stay locked. This is easy to hit with a damaged archive, and it is what makes a later cleanup or retry fail.

I could put `finally` blocks with null checks around each stream, but nested `using` blocks express the same thing with less ceremony. They also keep the writer's lifetime tied to a single entry. Each `FileStream` is disposed when its entry's copy loop ends, before the next `GetNextEntry`, so at most one output file is open at a time and none is left open on an error path. Disposing the `ZipInputStream` should close the underlying file stream as well, since the zip stream probably owns it by default. That is worth confirming against the library's `IsStreamOwner` setting. The loop body itself stays as it is: the `continue` for null target paths, the directory handling, the `path`/`targetDir` check and the read loop all keep their current logic. The method still returns true after the outer block.

Edge cases need thought. A `continue` inside the `using` still disposes nothing extra, because the writer is only opened after the null-path check. An exception thrown mid-copy now disposes the writer first and then the zip stream, in that order, before reaching the catch. The partial file is still left on disk. Deleting it is a separate decision I am not making here, but at least it is no longer locked. Since no other file changes, callers see the same return values as before.

A test should feed the method a truncated or corrupted zip that fails after at least one entry has started writing. It should then assert that the source archive and the partially written target file can both be deleted or reopened for writing immediately after the call returns. A second test should extract a well-formed archive with nested directories and confirm the output matches the entries, so the restructuring changes nothing on success.